Two names in the Nets payment import code say something other than what they do. The Excel reader's method name has a typo, "Xsls", and the culture variable in the comma-specific Nets parser is called usCulture even though it holds the Swedish culture. Anyone reading the amount parsing is led to expect US formatting. The names should match their real behaviour, and nothing should change at runtime.

The Nets import first tries to parse the file as CSV. If that yields nothing, it calls TryGetModelsFromXsls, which reads the "Transactions" sheet of an Excel workbook. "Xsls" is not a real extension and looks like a misspelling, so I'm renaming the method to TryGetModelsFromExcel. That describes what it reads without tying it to one extension, which matters because the doc comment never says whether .xls or .xlsx is expected. The method is private static, so the only call site to update is the one in the import flow just above it. I still need to search the rest of the project for other references, since some of the other changes may touch related code.

In CreatePaymentsFromLinesCommaSpecificNetsVersion, the variable usCulture is built with "sv-SE". The existing comment says amounts like "1 234,50" are parsed as 1234.50, so the Swedish culture is correct and only the name is wrong. I'm renaming it to swedishCulture and keeping the culture value. That way nobody "fixes" it to en-US later and breaks amounts that use a decimal comma. Both renames leave behaviour exactly as it is. Any test should only confirm that a Swedish-formatted amount string still parses to the same decimal, and that an Excel fallback file still produces payments.